Two XML doc comments in the LSSDKLib interop wrapper contain the stray word "galdabex" where "since" belongs. One is on the IiQScanOpInterf.StorageMode property and one is on the method near updateScannerVersionInfo. The tooltip text reads as nonsense, and it should read as plain English.

Two summary comments have the same odd token, "galdabex", in the same spot. One is on the StorageMode property, which explains that SMUndefined can be assigned too. The other is on the method described as a separate call from updateScannerVersionInfo. Both sentences read correctly if the token is replaced by "since". They give a reason: the setter is not restricted, and nothing in this layer links the two calls. Where the word came from is unclear, but the intended meaning is plain from the sentences.

The fix touches only comment text. The InternalCall and MarshalAs attributes, the extern declarations and all behaviour stay as they are. Other files in the project may have the same token, so I want to search for "galdabex" across the codebase and fix any other instances the same way. No test is needed beyond making sure the build and the generated documentation still work.